When a double's shortest round-trip text comes out in scientific notation, the Swift-style description is rebuilt with fixed-point formatting, which can print digits the shortest form never had. The output should keep exactly the shortest round-trip digits, written positionally, so it matches Swift.

Today, when `ToString("R")` yields something like "1.2345678901234567E+22", the method throws that text away and reformats the value with "F17", then trims trailing zeros and the point. Fixed-point formatting does not reuse the shortest digits; it expands the binary value. For large magnitudes that brings out digits beyond the round-trip ones, so the description stops being the shortest representation. The digits I want are already in the "R" string. I only need to move the decimal point, not reformat the value.

So I parse the exponent after 'E', keep the sign, strip the '.' from the mantissa, and place the point at 1 + exponent. If there are no more digits than that position, I pad with zeros and leave it integral; the existing ".0" suffix logic then applies. A negative exponent gives a point position of zero or less, which this splitting does not handle. I still need to check whether the earlier branches keep such values off this path. Tests should pin large round values like 1E+16 becoming "10000000000000000.0", a mantissa with many digits keeping exactly those digits, and negative numbers keeping their sign.